The per-year tax tables key their filing-status data with different, inconsistent names, and in the 2013 table two entries sit under the wrong status. The entry stored as QualifyingWidow carries the married-filing-separately figures, such as a CapitalLossCap of 1500. The entry stored as SeparateFiled carries the head-of-household figures. A caller asking for a status by its real meaning can get the wrong numbers or a KeyNotFoundException. Each year should expose the same four statuses under the same meaningful names, each keyed to its correct figures.

The 2013 constructor fills FilingStatusData under four keys: Unmarried, Married, QualifyingWidow and SeparateFiled. The comments and values show what each block really is. The second block's standard deduction and 10% bracket are double the first's, so it is married filing jointly. The third uses half the figures in several places, with CapitalLossCap 1500, AmtLine30Cap 91850 and AmtLine30Reduction 1795, so it is married filing separately, not a qualifying widow. The fourth reuses the single AMT figures (AmtPhaseoutStart 118090, AmtCeiling 330710), which matches head of household. The other year files use their own spellings (Mfs, Hoh, HOH, MARRIED_FILING_JOINTLY, survivingSpouse), so nothing lines up across years.

I will re-key all four blocks to Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold, and do the same in every year file. The y2011 and 2010e files also move their withholding and AEIC tables to MaritalStatus.Unmarried and MaritalStatus.Married. I could have left the old names and added aliases, but that keeps the wrong labels alive. One shared set of names makes lookups across years predictable.

After the rename, a caller that still asks for QualifyingWidow or SeparateFiled gets a KeyNotFoundException, because only these four keys are stored. Every call site and the FilingStatus enum itself still need a look, probably also for any saved data that holds the old names. The comments that still say "unmarried" may need rewording. A test should index each status in 2013 and check a telling value: StandardDeduction 12480 for joint, CapitalLossCap 1500 for separate, and AmtPhaseoutStart 118090 for both single and head of household.